The RS274X Gerber reader mishandles some files. An aperture macro picks up its closing "%" as a body part, and crashes when that "%" is missing. A single empty element mid-file also silently stops reading, dropping everything after it. Both should parse robustly.

The macro loop uses `cummand[i++] != "%"` and then adds `cummand[i]`. Because the test runs before the increment, each pass checks one part and stores the next. So the lone "%" gets stored under `amname` before the loop notices it. With no terminating "%", the index also runs off the end of `cummand`. I'll peek at `cummand[i + 1]` with a `i + 1 < cummand.Length` guard and increment only inside the body. That stores exactly the parts between the header and "%", and stops at the array end. It also leaves `i` on the last body part rather than past the "%". I still need to check that the outer loop's own advance handles that landing spot correctly.

In the element loop, an object with zero `Data` always triggers `break`. That is right once the list is used up, but wrong for a blank or unrecognised element partway through. I'll break only when `_currentLine >= _list.Count`, and otherwise `continue`. Tests should cover three cases: a macro whose stored parts exclude "%"; a macro with no "%" that no longer throws; and elements after an empty one that still get collected.